Closing the upgrade popup with No or Close, once it has finished opening, snaps it shut or does nothing instead of animating it out. The popup should animate backward from fully open. The recorder clip should also report a 44100 sample rate, not 176400, and a mouse drag should move the orbit camera by a predictable amount.

In DEACTIVE and goPro_No, OnMouseDown calls Play on the popup's animation and sets speed -1 to run the clip backward. Once the opening clip has finished, the animation is stopped, and a stopped clip rests at time zero. Running backward from zero ends at once, so the popup never visibly closes. The fix is that when the animation is not playing, I set the clip state's time to its length before Play. I guard on isPlaying and do not always jump to the end, because a tap during the opening should reverse from where the clip is now.

The test taps Yes, waits 1 so the opening finishes, taps No or Close, and waits 0.2. It then checks that the popup animation is still playing and that state.time is about 0.3, which only holds if the run started from the clip's end. The recorder assertion expects a 44100 clip frequency, since 176400 looks like a byte rate rather than a sample rate. The orbit test checks that a 500 by 100 drag gives x of 0.5. Both probably depend on code changes elsewhere that I still need to check.